In the updater's install loop, the local variables have names that say nothing about what they hold. The value read from each row's "command" column sits in one called sTemp. The new name built for a renamed file sits in one called sUrlS, even though it is not a URL. Anyone tracing which command branch runs, or which name the rename messages report, has to keep decoding these names. The wanted outcome is that each variable is named for its contents, with no change in behaviour. The messages, skip rules, rename flow and zip steps should all work exactly as they do now.

The loop goes over dtInfo.Rows and first resets four locals to empty strings, so nothing carries over from the previous row. It then reads destPart into sFilePart and the command column into sTemp. Rows whose wayApp is "-1" are skipped. For every other row, sTemp is compared against "BreakWork", "CheckProductionName", "RenameArh", "Zip" and "ZipL". In the RenameArh branch, which runs only when File.Exists(sFilePart) is true, UpdaterHelpers.sRenameArhFor produces the target name and stores it in sUrlS. That value goes to FileRename and is then printed in both the success message and the error message. Neither name matches what the variable actually holds. sTemp is the dispatch key for every branch, and sUrlS is a file name, not a URL.

I will rename sTemp to sCommand and sUrlS to sNewName. sCommand is the same name InstallUpdate already uses for the value read from dr["command"], so the two loops will read alike. sNewName describes what sRenameArhFor returns. sProductName and sFilePart already say what they hold, so they stay. I am limiting this to renaming local variables. I considered going further and turning the run of separate if checks into a switch or else-if chain, but I am leaving that alone. After a branch such as RenameArh finishes, the code still falls through and compares the same command against the later values, and changing the shape of the control flow is a behaviour question that does not belong in a naming cleanup.

Edge cases are mostly about the rename being complete. The chained reset line has to use the new names, or a stale value could survive from an earlier row. Every use of sUrlS inside the RenameArh block needs updating: the FileRename argument and both AppendText messages. Every comparison of sTemp has to move over, including those in the Zip and ZipL blocks further down. The message texts themselves, such as "File renamed ok -> " and "Error - File not renamed -> ", stay exactly as they are. The same cleanup is going on in the neighbouring helpers: the IfProcesExisByName parameter, sHoo in the log writer, infoList_, the locals in InstallUpdate, and the exception variables named swequ. I should check that nothing else in this method still refers to the old names.

Since behaviour should not change, tests should pin down the current results. A "-1" row is skipped even when its command is BreakWork. A RenameArh row whose file is missing produces no message. A successful rename reports the name that sRenameArhFor returns, and a failed one reports that name together with strMsg. The build itself will catch any reference I missed.